The USB headset profile for the Razer Barracuda X uses names for its device form, transport, capabilities and settings that do not match the shared vocabulary the rest of the project uses. Its form reads as a headset kind, its transport check looks for a USB-HID value, and its settings and capabilities use short names such as EqPreset and AutoOff. The profile should speak the same terms as the core model: headphones, plain USB, battery level, equalizer, custom equalizer and auto power-off. Otherwise it cannot line up with the other brand profiles, and it probably stops compiling.

Right now UsbHeadsetProfile reports its Form as DeviceForm.Headset. MatchScore returns 0 unless the identity's transport is DeviceTransport.UsbHid. The Capabilities getter sets DeviceCapability.Battery from batteryReady. The equalizer entries and AutoPowerOffMinutes depend on offered RazerPaSetting values named EqPreset, CustomEq and AutoOff. All of these names differ from the ones other code now uses. The Barracuda X settings table and RazerPaSettings.Supports/IsValid are moving to Equalizer, CustomEqualizer and AutoPowerOff. The Xiaomi profile is moving to BatteryLevel and ChargingStatus and to a plain CapabilitySupport.Supported. So this file has to follow. Otherwise its Offers checks would compare against enum members that probably no longer exist.

The fix is a rename at every use site and nothing more. Form becomes DeviceForm.Headphones and the transport check becomes DeviceTransport.Usb. The battery capability becomes DeviceCapability.BatteryLevel and the preset capability becomes DeviceCapability.Equalizer. DeviceCapability.CustomEqualizer already has the right name and stays as it is. The setting references become RazerPaSetting.Equalizer, CustomEqualizer and AutoPowerOff. I could add aliases or keep the old enum members around as obsolete duplicates. That would leave two names for the same concept and invite the same drift again. A mapping layer inside this profile is not worth it either, because the Offered list in BarracudaXSettingValues is being renamed at the same moment. Keeping both sides on one name is simpler.

The behaviour must stay exactly the same. The custom-curve capability is still reported only when both Equalizer and CustomEqualizer are offered, as the existing comment explains. EqualizerPresets still passes whether custom bands are offered into BarracudaXSettingValues.EqualizerPresets. That method changes alongside and now marks presets as Supported instead of WriteReadVerified. I keep the explanatory strings unchanged: they still describe register 13 and register 15 with read-back confirmation, and the battery note about read-only HID. The name-matching regex in MatchScore and its 110-plus-length scoring are untouched. Only the transport gate's enum member changes.

I need to check one edge carefully. The transport check decides whether this profile competes at all. If DeviceTransport.Usb covers more than HID collections, the profile might now score against non-HID USB identities. The regex on the name still limits matches. Still, I should look at how the transport value is assigned during discovery to confirm that Barracuda devices arrive tagged with it. The Headphones form probably affects which image or layout the UI chooses, so the UI mapping for that form needs a look too.

Other code also has to change. The RazerPaSetting enum itself and the core DeviceCapability, DeviceForm, DeviceTransport and CapabilitySupport definitions need these members. Any switch over the old names in the Razer protocol code has to move with them. That includes the IsValid parameter rules for presets and auto-off. So do serializers, localisation keys or tests that spell out the old names. A project-wide search for EqPreset, CustomEq, AutoOff, UsbHid and DeviceForm.Headset should come back empty afterwards.

Tests should pin down a few things. A profile built with the Barracuda X offered settings reports Equalizer and CustomEqualizer as Supported. BatteryLevel follows the batteryReady flag. AutoPowerOffMinutes returns the Barracuda list only when AutoPowerOff is offered. Dropping CustomEqualizer from the offered list removes the custom capability while presets remain. A non-USB identity scores 0. A USB identity named like the device scores above 110, and a suffixed name such as "… Pro" does not match.